In the Gruppenansicht, two menu entries do nothing when used (issue 58.5). Clicking the "…" button beside the group's place should open the place search, and the place picked there should become the group's place, with its name shown in the field. Right-clicking an observation in the group's list and choosing "Korrektureintrag hinzufügen" should open the correction entry editor for that observation. Today neither runs any command, so users cannot set the place from the search or add corrections from the group view. Both should work and be covered by tests.

The group view is reached through frmMain's Menu_Clicked with cMenu_Modulauswahl_Gruppenansicht, which puts a ctlGruppe on the page. Inside it sits a Gruppenbeobachtung with fields such as txtBeobachter, txtDatum and txtOrtsbezeichnung, and a GridGroupingControl that lists the group's observations. The place field's "…" button and the list's context menu entry "Korrektureintrag hinzufügen" are visible to users, but they run no command. I still need to check whether the menu items are not bound to the command dispatch at all or are routed to a handler that ignores them. Either way, the fix goes in the group view's menu and command wiring rather than in the test file. The visible entries stay as they are; they just need to do their work.

The wanted behaviour is plain. The "…" button opens frmSearchOrte. When the user applies a selection there, the chosen place's GUID goes into the group (GUID_Ort) and its Ortsbezeichnung goes into the place field. The list entry opens frmEditKorrekturElement with GUIDs_Daten set to the selected observations. I will make the menus dispatch to the existing search and correction editor and not build new dialogs, so that the group view behaves like the other views that already offer these actions.

To pin this down, I am adding two Facts next to the existing group tests. A shared NewGroup helper seeds one species (Hyla arborea, ID 1001), one visible observer and one place ("Teich am Wald"). It opens the Gruppenansicht, calls Group_AddNew and fills in observer and date, so each test starts from a group whose head data is complete. Both dialogs are modal, so a click blocks the test until the dialog closes. The WithDialog helper starts a WinForms Timer before the click. The timer polls Application.OpenForms for a visible form of the expected type, stops itself, and hands the form to an answer action that works the dialog and closes it. The helper returns whether the dialog appeared at all, which is the first thing to assert: before the fix, no dialog shows and the assertion fails.

In the place test, the search grid may fill asynchronously. The answer action therefore waits, up to 50 rounds of DoEvents plus a short sleep, until the grid has records. It then selects the first record and invokes FormFooter_ApplyButtonClick. After the dialog closes, I check that G.GUID_Ort equals the seeded place and that the field shows "Teich am Wald". The button is found as the visible ButtonEdit inside the Eingabe, and its first button must be visible. That catches a regression where the button disappears.

The correction test needs one observation in the list. I set the place, write the head data with WriteDataToBeobachtung and add a species through frmEditGruppenbeobachtung, following the existing two-species test. Then I refresh the list, as Beobachtung_AddNew does after the dialog's OK. I assert exactly one record, select it, find the context menu item by its German text and click it. The editor's GUIDs_Daten must hold exactly the observation's GUID_Daten(0). The GUIDs are compared parsed, so letter case or format of the strings does not matter.

Edge cases: the correction test switches the thread culture to de-DE, probably because date or number handling in the edit dialog depends on it. It restores the culture in Finally, together with closing and disposing Main, so later tests are not affected. The search dialog's grid is read through a non-public GridGroupingControl property, so the test relies on that name staying stable. A dialog that never opens lets the click return at once, and the timer is disposed without having found a form. The Boolean result turns that into a clear failure rather than a silent pass.